When the captain's energy runs out on a planet hit, leaving the planet and entering it again during the short delay before death schedules the death a second time. The end-of-game work then runs twice, and the score is sent to Game Center twice. A captain who has already lost all energy should die exactly once, with the score reported once, however many planets it touches after that.

In BombCaptainLife.OnTriggerEnter, a planet hit is ignored while CaptainDamaged is set. On the fatal hit, though, the code disables the animation, resets the speedometer transform, invokes CaptainDead after 1.6 s and returns before setting CaptainDamaged, and the comment there says so. Any further trigger entry during those 1.6 s passes the guard, hits the zero-energy branch again and queues another CaptainDead. That is probably why the end screen's "score 0 sent" line can show up more than once. The fix is to set CaptainDamaged = true in the fatal branch before the Invoke and never clear it. I prefer this to a separate "dead" flag or a CancelInvoke because the existing guard already covers every later hit. I'll update the doc comment and the inline comment to say the flag now blocks hits for good once energy is gone.

The J15_CaptainEnd test needs to reproduce the re-entry. After the run into the last planet, the script drags the pad the other way for 0.6 s, then back into the planet, and waits before releasing. The turn out of the planet and back in must fit inside the 1.6 s death delay. The first screen check should then assert exactly one "GameCenter: score 0 sent" match, not just that the line is present, which pins down the single death.